The loop that builds the rotated copies of the base figure uses a counter named `i1`, right next to an earlier loop that uses `i`. The two are easy to confuse, and the name says nothing about what it counts. Give the counter a descriptive name so the loop reads clearly, with no change in behaviour.

In this method, an earlier do-while uses `i` while it picks `_randomNumbers`. Then a for loop walks `_randomNumbers` with a counter called `i1`. That counter does three jobs. It picks the `ParentAndRotation` entry through `_randomNumbers[i1]`. It indexes `_instantRotators` for the factory-made rotator. It indexes that same slot again to call `Rotate` with `pair.Key` and `pair.Value`. Each pass builds one rotated copy of the base figure, so the counter is really a copy index. `i1` reads like a typo for `i` and invites mixing up the two loops.

I'll rename it to `copyIndex` everywhere it appears inside the loop. The loop bound stays `_randomNumbers.Length`, and the indexing and call order stay as they are, so behaviour is unchanged. Nothing outside the loop uses the name, because its scope ends with the loop. No test needs to change. A quick check that the rotated shapes still land where they did before is enough.